In the reporting options, the buttons for custom percent-offs and carbon-number cut points should open the current percent-off editor and the current cut-point editor, not older forms. The options form must keep working the same way. Cancelling, or pressing OK without edits, leaves the status and the Apply state alone. A real edit refreshes the custom percent-off status and enables Apply. Clearing resets the values and the changed flag. This matters because these options must stay usable once the new editors exist.

Today the reporting event handlers in OptionsForm use the default instances of frmCustomPercentOffs and frmReportingCutByCarbonNumber. For percent-offs, the handler centres the dialog and shows it modally. If the result is OK and DocumentChanged is true, it calls RefreshCustomPercentOffStatus and UpdateApplyButton(AnalysisScope.Reporting, True). The clear handler calls ResetValues, sets DocumentChanged to False, enables Apply and refreshes the status. The cut-point button only centres and shows its dialog.

The percent-off editor is now PercentOffsetDialog and the carbon-number editor is CutPointsByCANumber. I will point the handlers at those default instances and keep the logic as it is. I am not building each dialog with New in the handler. The clear button depends on state that lives in the default instance between openings: ResetValues leaves an empty list, not Nothing, so OnShown does not reload the saved percents from ReportSettingsCache.SavedCustomBps. The cleared state therefore stays visible the next time the dialog opens. A fresh instance each time would lose that.

The new dialog sets DocumentChanged only when the parsed lines differ from the held values. Nothing but the clear handler sets it back to False, so "OK without editing" leaves Apply untouched only until the first real edit. Other places that use the old form names, such as wherever GetSelectedItems or the cut-point tab is read, probably need the same rename, and I still need to check them.

Tests should cover these cases:
- Cancel does not change Apply.
- OK with no edits does not change Apply.
- An edited list refreshes the status and enables Apply.
- Clear followed by reopening shows an empty list.
- The cut-point dialog opens centred on screen.